The failover cmdlet still picks its workflow type through the old SMWkFlowType member names, which no longer match the names the snapin now uses. It should build against the current enum and still tell a validation-only run apart from a full failover.

Today the method returns SMFAILOVER_TEST_TASK when lstTasks holds exactly one entry that equals SMEBcActivities._val_site, compared case-insensitively. In every other case it returns SMFAILOVER_TASK: a null or empty list, validation together with any other step, or a single step that is not validation. The decision is right. Only the member names are stale; the type probably now exposes them as validate and failover. So I keep the condition exactly as it is and change only the two return values. Rewriting the check would risk changing which task lists count as validation-only. While I am here, the System.Management.Automation.Tracing and SMEPSSnapin.Util usings look unused. I should confirm nothing in the file depends on them before dropping them.

Other places that compare against or switch on the old names still need a look, because they must move to the new names too. A test should pin down the mapping. A single validation entry in any letter case gives validate. Null, empty, two entries, or a single non-validation entry give failover.